The service's settings handling needs fixing. If neither the settings file nor the default settings file loads, startup fails with an unhelpful null-reference crash instead of saying what went wrong. When the settings have changed, they are written back relative to the process working directory, while they are read from the program folder. A service started from another directory therefore writes a file it never reads again. The various XML config loaders also leave their file open if deserialization throws. Wanted: a clear error naming both files and the folder searched, saving to the same place settings are read from, and files always closed.

Right now the loading code tries the main settings file through GetFullPath and then falls back to the default file. If that also returns null, nothing checks for it, and the next line calls _settings.IsChanged() and throws a NullReferenceException. That message tells an operator nothing about which files were tried or where. Next, when IsChanged() is true, the StreamWriter is built from the bare VxEventMonitorServiceSettingsFileName. That relative name resolves against the process working directory, not the program folder that GetFullPath uses. For a service the working directory is probably not the install folder, so the saved file ends up somewhere the next load never looks.

For the null case I plan to throw a FileNotFoundException before IsChanged() is reached. Its message will name both file names and the folder from GetCurrentPath(), so the log shows exactly what was missing. I considered falling back to built-in defaults instead. But the fallback file already exists for that purpose, and running with no configuration at all would probably hide a broken install. For the write, the fix is simply to pass the name through GetFullPath, so reading and writing share one path. Changing the working directory at startup would also work, but it is a global side effect and more fragile.

The four deserializer helpers each open a stream with File.OpenRead and close it by hand after Deserialize: custom situations, service settings, alarm configuration and subscriptions. If Deserialize throws on malformed XML, the catch block runs and Close is skipped. The handle then stays open until finalization, which can block a later edit or a rewrite of the same file. Wrapping each stream in a using block fixes this without touching the existing catch logic or the return values. The StreamWriter for the save path has the same shape and is a candidate for the same treatment. It still needs a look at whether serialize errors are caught around it.

Edge cases: a present but unparsable main file already goes through the fallback, because the loader probably returns null from its catch. Only when both files fail does the new exception fire. A test should cover three things. With both files absent, loading throws FileNotFoundException rather than a null reference. A changed settings object is saved into the program folder even when the working directory differs. And after a malformed file fails to load, the file can be opened for writing immediately.